Restarting the game can spawn a duplicate AdManager when it is already alive, which makes things misbehave. On Android, tapping for a rewarded video several times can trigger more than one Chartboost video. There should be only one ad manager, and each tap should show at most one video.

In Awake, AdManager sets sharedInstance and calls DontDestroyOnLoad only when no instance exists yet. Any later copy stays alive anyway, and it still reaches StartCoroutine(StartHeyzap()). So a scene reload leaves a second manager that probably starts the ad SDK a second time. I'll destroy the extra gameObject in the else branch. That is the usual singleton guard, and it is simpler than keeping the copy and making it ignore calls. The coroutine call comes after the if/else, so the duplicate still starts it in the frame before Destroy takes effect. I need to check whether that matters, or move the call inside the first branch.

On Android, the video path checks canDisplayVideoAd but never clears it before calling Chartboost.showRewardedVideo. Repeated taps can then queue several videos. I'll set it to false right before the call. Whatever sets it back to true, probably a Chartboost cache callback, still needs a look. The restart button in TapHandler also needs its loading check moved ahead of DecreaseEnergy, so a tap during loading spends no energy. Tests should cover two things: a reloaded scene ends with one AdManager, and a double tap shows only one video.